When a Coppel order has prices with cents (for example a total price of 1299.9), the order model can't hold it. The order-level price and total price, and the order-line price, unit price and total price, are all whole-number fields, so a fractional value in the JSON doesn't fit. These orders need to be read like any other, so their tracking number can be retrieved and the request and response are logged with the cents intact. Shipping-related amounts are not part of this.

Right now the order model declares Price and TotalPrice on the order as long, and Price, PriceUnit and TotalPrice on the order line as long too. The comment even says a fractional value in the JSON will not fit. The commission fields next to them, such as TotalCommission, are already double, so the model is inconsistent. Any order whose prices include cents probably fails to deserialize. That blocks the tracking-number lookup for that order.

I'll switch those five price properties to double so they match the commission fields, and rewrite the order-level comment to say prices can carry cents. I'm choosing double over decimal to stay consistent with the commission fields that already work, and because these values are only read and passed on here, not summed for accounting. TotalDeducedAmount stays long. Its comment currently says it matches "the other price fields", which will no longer be true, so I'll reword it to compare with the shipping prices instead. Shipping amounts aren't reported with fractions, so I'm leaving them alone. Anything that reads these properties and assumes long (casts, formatting, arithmetic) still needs a check once the type changes.

The test should use an order with cents, CP20000003-A, and confirm that _gettrackignumberCoppel returns its tracking number. It should also confirm that exactly one pcg_request row exists for sale order 8301 with that order id in the request and "total_price":1299.9 in the response. That shows the fractional price is read and logged without truncation.